Progress-open checks throughout the stronghold and battle code call Common.GetProgOpenNo with raw bit values such as 262144. Nothing in the call says which feature the number gates, so readers must guess, and a mistyped bit is easy to miss. Each check should name its feature directly.

In this partial class of StrongholdQuestDetail, two places test GetProgOpenNo(262144). The first decides whether to break out after showing the message log when mIsHugeBossLog is set. The second picks ShowMessageHugeBossReward over the event reward layout. Both are about the huge (big) boss feature. A comment already explains the bit by its number, and the same literal is repeated across other StrongholdQuestDetail parts, StrongholdScene, StrongholdQuest and the battle code.

I'll add named constants on Common and swap each literal for one, so every file reads the same. 262144 becomes PROG_OPEN_BIG_BOSS, and 2097152, 8388608, 16777216, 33554432 and 8 get their own names. The values must not change, so behaviour stays the same and the branching logic is left alone. The existing comment still quotes 262144. That is harmless, but I may reword it. A test should show that each constant equals its old literal and that the huge boss reward and log paths still follow the flag.